Shift 3 attendance is being evaluated wrongly in two places. When an employee is absent for short work duration on a restricted holiday, the shift 3 detailed status code and status code come out swapped. The detailed code holds only the late marker, and the plain status code holds the "ALD" prefix. Separately, the half-day rules for late arrival and early going on shift 3 are judged against shift 1's late-by and early-by minutes, so shift 3 gets marked half-day based on another shift's timings. Shift 3 should report correct codes and be judged on its own timings.

In the branch for absence due to less work duration on a restricted holiday, the code sets MultiShift3DetailedStatusCode to just l_LT and MultiShift3StatusCode to "ALD" plus l_LT. The text fields next to them set the detailed status to the long "Absent for Less Work Duration…" string and the status to "Absent On Restricted Holiday". So the longer, more specific code belongs on the detailed field and the bare one on the status field. I'm swapping the two assignments so that "ALD" + l_LT goes to the detailed code and l_LT to the status code. It would be worth checking how sibling branches for shifts 1 and 2 fill these fields, to confirm the convention. I'll leave the surrounding text statuses as they are.

The other problem is a copy-paste slip. The "Mark Half Day Late By" and "Mark Half Day Early By" branches write MultiShift3 fields, but their conditions compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_LateByMins and App_Category_MarkHalfDay_EarlyGoing. They should read MultiShiftId3LateBy and MultiShiftId3EarlyBy. Because these are else-if branches, the wrong operand can also change which later branch fires for shift 3. Fixing the operand corrects both the false positives and the missed half-days. The comparison stays strict greater-than, so a value exactly equal to the threshold still does not trigger the half-day.

I'll skim the rest of the shift 3 block for other Id1/Id2 references, since one slip of this kind often means more. Tests should cover three cases. First, a shift 3 record on a restricted holiday with short duration, asserting the detailed code is "ALD" plus the late suffix and the status code is the suffix alone. Second, a record where shift 1 is late beyond the threshold but shift 3 is not, asserting shift 3 is not marked half-day. Third, the reverse case, plus the same pair for early going.